When no hot-key settings are saved, the default Alt-based shortcuts (Alt+F7 for the favourite-channel lookup, Alt+F12 to close the big screen, Alt+Q, Alt+R and the others) do not behave as Alt combinations. Their displayed text does not read "Alt+F7" and the stored modifier is not Alt, so the shortcuts are probably never matched when pressed. Every default that is meant to be "Alt plus a key" should really carry the Alt modifier, display as "Alt+<key>", and report Alt as its modifier. Saved user settings should be left as they are.

Each hot-key property in GlobalStatic works the same way. It reads a serialized M_HotKey from primaryConfig under its own name, such as "KeysReceiveMoeny", "KeyCloseForm" or "KeyLockPort". If that lookup yields null, it builds a default with new M_HotKey(Keys.LMenu | Keys.X) and usually sets a Command, plus a CommandParam of "Prev" or "Next" for the two ReceiveMoney keys. Twelve slots, hotKeySlot01 through hotKeySlot12, follow this pattern.

The problem is Keys.LMenu. In the Keys enum, LMenu is an ordinary key code for the left Alt key. It sits in the same low key-code range as F7, Q or R. It is not the Alt modifier flag, which is Keys.Alt in the high modifier bits. OR-ing two key codes just merges their bits into some other key-code value and sets no modifier bit at all. Whatever M_HotKey does to split a Keys value into a modifier and a key, it probably finds no Alt modifier and a garbled key. That matches the symptom: the text is not "Alt+F7" and KeyModifier is not Alt.

The fix is to build each default from Keys.Alt | Keys.X. The constructor already takes a single Keys value with a modifier flag OR-ed in, and Keys.Alt is exactly the flag it should carry. I could add a constructor overload that takes a KeyModifiers value and a key separately, but that widens the API for a problem that is only the wrong enum member. The other defaults, such as KeyOpenSet, also still go through the existing constructor. I'll swap LMenu for Alt in all twelve slots and leave the key part, the Command and the CommandParam of each slot unchanged. Slots 03 and 04 keep their lack of a Command, as their comments say.

This only touches the fallback path. Any M_HotKey already saved in config comes back through ObjectHelper.GetObject exactly as stored. A user who somehow saved one of the broken defaults would keep it, and that needs a separate look rather than a silent rewrite here. Some defaults also share a key combination: slots 05 and 07 both use Q, and slots 10 and 12 both use R. Slot 09 lands on Alt+F4, which Windows usually reserves for closing a window. None of that comes from the modifier bug, so I'm not changing it in this fix. Those defaults probably deserve their own review.

I should also check how M_HotKey splits a Keys value into modifier and key code, to be sure Keys.Alt maps onto KeyModifiers.Alt and formats as "Alt". The test for KeyDetailPort expects GetHotKeyCode to return "17+87", which suggests the code path works in numeric codes somewhere. I'll confirm that registration and comparison of Alt combinations go through the same split, so the corrected defaults actually fire.

The test should start from a fresh GlobalStatic with no stored settings, using the existing Restart helper. On that instance, KeysReceiveMoeny.GetHotKeyChar() should equal "Alt+F7" and KeysReceiveMoeny.KeyModifier should equal KeyModifiers.Alt. A second slot, KeyCloseForm, should give "Alt+F12", so the check isn't tied to one property. The existing checks on KeyOpenSet, KeyDetailPort, the FavourChannelGet command and the "Prev" CommandParam should keep passing, which shows the Command and CommandParam settings are untouched.